After saving the InchOn group, the PLC read-back updates the DataTable rows that are bound to the grid, and it can do so from a worker thread. Those rows should only change on the dialog's own UI thread, because the grid is bound to them. The InchOn save test should check for this.

The existing InchOn save test edits the two bound rows of the dgvInchOn table and saves. It then checks the success message and the PLC registers D00100 and DR00102. It never looks at which thread the read-back runs on. In the form, bindPLCValues writes into those same tables, which may already be bound to a grid after a save. If the read-back completes off the UI thread, bound rows change from a foreign thread. I plan to guard bindPLCValues with an InvokeRequired check and marshal the call through Invoke. I prefer that to touching each caller, because every group passes through that one method.

The test should subscribe to ColumnChanged on the bound table and record the managed thread id of each change. It uses a concurrent queue, since the events could fire on any thread. The read-back may arrive after the message box, so the test has to pump the dialog's message loop until two changes are recorded, one per row. Then it asserts that every recorded id matches the test's own thread.